SetLibrary cannot find the library file when the app runs on Linux or macOS. It trims the base directory at backslashes, which do not occur in paths there, so the computed library path is wrong or the call fails outright. The library path should resolve two folders above the build on every platform, not only Windows.

SetLibrary takes AppDomain.CurrentDomain.BaseDirectory and cuts it three times at the last "\\". The first cut removes the trailing separator and the next two climb two folders. Then it appends strLibraryFilePath directly. On Linux the base directory uses "/" and contains no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws instead of returning a usable directory. The fix is to search for System.IO.Path.DirectorySeparatorChar in place of the hardcoded backslash. That keeps the existing three-cut logic and its reliance on the trailing separator intact.

I could rebuild the whole path with Path.GetDirectoryName or Path.Combine, but a minimal swap keeps the behavior identical on Windows. The caller's argument is still appended as-is, so it must begin with the platform separator. I'll update the comments to say so, with "/Library.xml" as the Linux example. Callers that pass "\\Library.xml" probably need a look. A test should call SetLibrary with the separator plus "Library.xml" and compare the result to the full path two folders above AppContext.BaseDirectory. It should then load the XML and check its feeds. It should also assert that a missing file makes LoadXmlFile throw FileNotFoundException.